On the search pages for contacts, the contact and organization pop-ups, and products, clicking Search with the "date created to" picker left empty fails with an error. An empty end date should just mean no upper bound on creation date, so that users can search by name, email, company or price alone.

In btnSearch_ServerClick, the end date goes to getDatasource as dpDateCreatedTo.SelectedDate.Value.AddHours(24). SelectedDate is a nullable DateTime. When the picker is empty, calling .Value throws before the query ever runs. The start date is already passed through as a nullable, so getDatasource probably takes DateTime? and treats null as "no bound". I still need to check that. If so, the fix is to use the null-conditional SelectedDate?.AddHours(24). A set date still gets its 24-hour extension, and an empty one becomes null. I prefer this to substituting a default such as DateTime.Now, because that would quietly hide records created later.

The same .Value pattern sits in the Contact list page, the Organization pop-up and the Products page, so I'll fix them all together. The tests for those searches should post an empty dpDateCreatedTo with btnSearch and check that the filtered rows come back rather than an error.